Attaching a stored document to a new Outlook email is fragile. If a copy from an earlier attempt is still in the temp folder, the copy step throws. If attaching fails, the temp copy is left behind, so the next try hits the same error. The search pop-ups opened from the file-code and user-code combos are also never released after use. Attaching should work on retry and clean up after itself.

In the attach handler I copy the server document, found from the selected row's DOC_PATH, to strTempFile and then add it to mailNewEmail.Attachments. File.Copy is called without an overwrite argument, so it throws whenever that temp file already exists. The delete runs only after a successful Attachments.Add. Any exception from Outlook therefore leaves the file in place, and every later attempt with the same document fails at the copy. I'll pass true to overwrite the file, and put the attach in a try with the delete in finally, so the temp copy is removed whether or not the attach works. I am not catching the exception. It still reaches the caller, and the user still sees the failure.

The search windows opened from the cboFileCode and cboUserCode handlers are shown, their strResult is read, and then they are abandoned without being disposed. I'll call Dispose on each one after reading the result. The ribbon forms and the folder lookup elsewhere need the same cleanup. A test should attach the same document twice in a row, and check that the temp file is gone afterwards.